When experiment details are loaded from XML, the apparatus list and the precautions list come out swapped: each section shows the other section's entries. Each list should be filled from its own element, so that users see the correct apparatus and precautions for every experiment.

The loader reads the principle and the image path, then fetches the apparatus element with the key from StringTable.GetString723() and collects its child items into apparatus. After that it reads precautions from the children of the element named by GetString512(). These two keys are crossed. The apparatus list is being filled from the precautions element, and the precautions list from the apparatus element. The fix is to swap the two lookups. Apparatus then uses GetString512() and precautions uses GetString723(). The GetString724() item filter on the apparatus loop and the plain Elements() iteration for precautions stay as they are.

I am changing the lookups here rather than remapping the table entries. The string table is probably shared by other callers, and changing what 512 or 723 return could break them. One edge case: if an experiment has no element for either key, Element returns null and the loops will throw. That risk exists both before and after this fix. A test should load a sample experiment and check that the apparatus and precautions lists hold the expected distinct entries.